Overlapping building decorations are not cleaned up reliably. When a decoration's transform is scaled, the overlap check uses the wrong box size, so it misses neighbours or catches ones that do not overlap. A decoration that has already been destroyed this frame can also still count as a neighbour and knock out another decoration. Only one decoration should survive each real overlap.

On its first running frame, each BuildingDecoration takes its collider and calls Physics.OverlapBox. The centre is the collider centre moved into world space with TransformPoint, and the rotation is transform.rotation. The half extents, though, are col.size * 0.5f in local units and ignore scale. OverlapBox wants world-space half extents, so on any scaled decoration the box is the wrong size. I multiply the half extents component-wise by transform.lossyScale with Vector3.Scale, which matches how the centre is already put into world space. Parent scale combined with rotation can skew things, so lossyScale is only an approximation, but for axis-scaled decorations it is right.

The second problem is that Destroy is deferred until the end of the frame. Any decoration destroyed earlier in the same frame still shows up in later OverlapBox results. So a doomed decoration can still make a live one remove itself, and an overlapping cluster can lose more pieces than it should. Setting testedSurroundings only stops the loser from running its own check. It does not stop others from reacting to it. I add a removed flag, set it before each Destroy on either side, and skip neighbours that have it set. A test should check that a scaled decoration detects a real overlap, and that a chain of three overlapping decorations keeps the correct survivors.